Some tiles crash the video tile view. This happens when their element has no UI extension data, or when a deferred play fires after the video view is gone. Tiles without extension data should just bind without a video. A late play callback should do nothing.

In BindData, the code calls data.CurrentElement.UiExtension.ToObject<Extension>() directly. The next lines already treat the result as possibly null through e?.videoUrl, and the comment says a null focus-play value leaves the feature off. So a missing extension is plainly meant to be allowed. But a null UiExtension throws before that handling is ever reached. Adding a null-conditional on UiExtension lets e become null, and then videoUrl and the focus flag fall back to their off state. I could wrap the call in a try/catch or add an early return, but the ?. form matches the existing style and keeps the rest of BindData running.

The delayed play block inside CheckTime("videoView.Play") only bails out on paused. If the view is torn down or unbound before the callback runs, videoView is probably null and the call throws. So I extend the existing guard to also return when videoView is null. Tests should cover two cases. Binding a tile with a null UiExtension should leave videoUrl null and not throw. A play callback that arrives after videoView is cleared should be a no-op.